When one instance of the AES strategy that embeds the IV encrypts several messages, the messages share an IV, including right after that instance has decrypted something. Every encryption should carry a fresh random IV in its first 16 bytes, while existing ciphertexts still decrypt.

Today the Encrypt override of the embedded-IV strategy writes whatever `this.IV` holds and then hands over to the base encryption. That value is probably set once, when the instance is built. Decrypting likely overwrites it with the IV read from the incoming message. So the same instance encrypting the same plaintext twice probably gives identical output. After a decrypt, it reuses the IV of the message it just read. The fix belongs in Encrypt itself: assign `this.IV = InitialVector.GetRandomIV()` just before writing it. Resetting it only in the constructor or after decrypt would leave repeated encryptions sharing an IV. Decrypt keeps reading the IV from the stream, so a fresh instance can still decrypt.

The test should check three things. Two encryptions of the same string from one `Crypto` differ. A strategy that has just decrypted a message then encrypts with first 16 bytes that differ from that message's first 16 bytes. The existing round trip through a new instance keeps passing.